In BoardGrid, the list that tracks which grid tiles currently have no chess piece on them is named voidChesses, and its setup method is called VoidChessInit. Both names are misleading. The list holds ChessTile objects, not Chess objects, and "void chess" reads like a kind of piece. The helpers around it already talk about "empty chess tiles", so the naming is inconsistent within the class. I'd like the field and its initializer to say plainly that they track empty tiles, with no change in behaviour, so spawning and game-over logic is easier to follow.

BoardGrid keeps a private List<ChessTile> called voidChesses next to activeChesses, which is a List<Chess>. At setup, VoidChessInit loops over every x below width and every y below height and adds each tile, so the list starts out holding all tiles. RandomlySpawnChess returns early when the list is empty, otherwise picks a random index, removes that tile and instantiates a chess piece at its world position. AddEmptyChessTile and RemoveEmptyChessTile keep the list in sync as tiles free up or fill. TestGameOverCondition treats an empty list as game over, and NoChessTest treats a count equal to width * height as an empty board.

The only problem is naming. The field sits beside activeChesses, so voidChesses suggests a collection of Chess instances in some void state, when it actually holds tiles. The private helpers AddEmptyChessTile and RemoveEmptyChessTile already use the "empty chess tile" vocabulary. I'll rename the field to emptyChessTiles and the method to InitEmptyChessTiles, which also puts the verb first like InitChessTile. I'm not renaming the helpers or the public methods TestGameOverCondition and NoChessTest. The public ones may be called from elsewhere, and the goal here is only to align the internal state with the names the helpers already use.

Both the field and the method are private, so the rename should stay inside this class. Every reference needs updating: the declaration, the allocation and the init call in the setup block, all uses in RandomlySpawnChess, the two helpers, the init loop, and both test methods. I'll still search the project for the old names in case something reaches them by string, such as SendMessage or an editor script. That is unlikely but cheap to check. Unity serialization doesn't matter here, because the field is private and not marked for serialization, so no scene or prefab data is keyed on it.

Behaviour must not change. A test should confirm three things. After initialization, NoChessTest returns true and the tile count equals width * height. Each spawn reduces the count by one. RandomlySpawnChess stops early once the list is empty, and at that point TestGameOverCondition returns true. The debug log text about tiles becoming empty or occupied stays the same.